The currency section of an exported EPP document truncates the exchange rate to two decimals, so a rate of 4.3215 EUR comes out as 4.32. Rates need to keep four decimal places so that converted amounts computed from the exported file match the source documents.

WalutaDok.GetString currently formats kurs with the "0.00" pattern and swaps any comma for a dot. It writes the quoted currency followed by a two-decimal rate. Strictly this rounds rather than truncates, and the in-code comment about cutting to two decimals is misleading. Either way, four-decimal rates lose precision. The fix is to format with "0.0000" and keep the comma-to-dot replacement, so the separator behaviour does not change under a culture such as Polish that uses a decimal comma. I also need to update the comment so it matches the new behaviour.

The tests have to follow. The test with EUR and 4.3215 should expect "\"EUR\",4.3215". The default WalutaDok, which the existing assertion shows as PLN at rate 1, should now produce "1.0000". That assertion sits in a block that looks like it runs under a changed culture. It therefore pins that the dot separator still holds at four decimals.